The control-building code that fills the bill form's header body (and the related activities that read these controls back) is hard to read. Nearly every call on an edit box, button, label or layout is wrapped in a redundant cast to a base class such as View, TextView or ViewGroup, and a few values are cast to string or float for no reason. This noise hides the real logic and makes later edits error-prone. Please tidy these call sites so they read naturally, with no change to how the form is built, shown or behaves.

The header-building method clears LnrLay_Body and M_CtrlList, then inflates a row for each entry in M_CtrlRows. For each row it finds the delete, enter and select buttons and hides them, styles mEdit and textView_Name, and adds the row to LnrLay_Body only when column 27 is true. It then sets Tags to num3, sizes the edit box to the screen width minus the row's margins, and wires focus, text, key and click handlers according to the control type in column 2. Almost every one of these calls goes through an explicit upcast: ((View)button2).Visibility, ((TextView)mEdit).TextSize, ((ViewGroup)LnrLay_Body).AddView, and so on. These casts do nothing. The variables are already typed as Button, EditText, TextView or a layout, so the members resolve to the same inherited ones without them.

So I want to drop each cast that only widens to a base type and keep every cast that carries meaning. Among the casts that stay are these three kinds. The (Button)(object) conversions on FindViewById results stay, and so do the (ViewGroup.MarginLayoutParams)(object) casts on LayoutParameters, because those are real downcasts. The ((EditText)Ctrl_Bill_Number.CtrlName) casts also stay; I only remove the extra (TextView) wrapped around them, since CtrlName is probably not statically an EditText. I considered a wider rewrite of this method, such as pulling the repeated `Ctrl_TextSize + System_TextSize` expression into a local or renaming num/num3/num7. I'm not doing it. This task is about readability with zero behaviour change, and a cast-only cleanup is easy to review line against line.

One thing to check is member hiding. In C#, removing an upcast changes behaviour only if a derived type redeclares a member with `new` or uses an explicit interface implementation. For the Android binding types used here (Button, EditText, TextView), Visibility, TextSize, Tag, Click, FocusChange and SetPadding all live on View or TextView. I still want to confirm that no project-specific subclass is involved before I trust the compiler's silence.

The same cleanup applies in the other activities. In one, a `(TextView)` around `Ctrl_List.CtrlName` and around the `M_CtrlList[i].CtrlName` / `D_CtrlList[i].CtrlName` walk in the next-field logic goes away. The `(View)` on `.Parent.Parent.Parent` stays, because Parent is an interface type. In another, the `(float)` on `Ctrl_TextSize + CommonVariable.System_TextSize` goes away. That only compiles if the sum already converts implicitly to float, so the build will tell me. The `(string)` before `.ToString()` on `FunctionSet.ReadLoginSetValue` needs thought. If that method returns object, a non-string value used to throw InvalidCastException and will now be turned into text instead. A null result throws NullReferenceException on ToString either way. I should look at what ReadLoginSetValue actually returns.

Edge cases inside this method stay as they are. Hidden rows still join M_CtrlList. num3 still advances only for listed controls, so the Tag values still match each control's index. The read-only branch for column 52 still sets InputTypes.Null and IsReadOnly. The try/catch around the bill-number wiring is untouched.

For testing, the first check is a clean build with no new warnings. Beyond that, a test should build the header form from a fixed set of control rows. It should then check the number of visible children in LnrLay_Body and that each control's Tag equals its position in M_CtrlList. It should also check that read-only rows have InputType Null and a hidden cursor, and that each click, focus and text handler fires exactly once per event. If any handler fires twice, or a row is missing, something more than casts changed.